The aliens behind the INVASION achievement are not placed in the built scenes. A player can never click them and reach the achievement, and the interactive test only passes because it makes its own aliens. The aliens belong in the scenes' hotspot layout, so the achievement is reachable in play.

Right now the scene-4 test in InteractiveTests builds the aliens itself. For slots 6 and 7 it creates a GameObject with Image and Button, parents it under InteractiveScene/place0, and positions and sizes it by hand. It then adds Interactable_Alien, ticks the engine and clicks. That only proves the component counts clicks; the scenes themselves carry no aliens. I am laying the aliens out in BuildSettings with the same Hotspot helper that every other interactable uses. That puts them across the scenes where the INVASION total expects them, so they get the slot positions and sizes the build list already computes, with no second copy of that geometry in the test.

The test then drops its hand-built objects and just clicks the layout. Once the loop goes away, the UnityEngine.UI import is no longer needed. I click slot 6 twice and slot 7 once and still expect _aliens to be 12. A clicked alien is gone, so the repeat click on slot 6 probably lands on nothing, which checks that an alien is not counted twice. The test also keeps checking the INVASION grant and zero Debug.Errors.